This C# form for miniAlert compiles with warnings, and some local names mislead readers. Several reply handlers store the result of showing a dialog in a variable that is never read. One method declares a string it never uses. Other names do not match their contents. The array that fills the calendar's bold dates is called as if it held "from" dates. The string holding an alert's date-time part is named like a dedup check. A selected index is called `loc`, which elsewhere in the file means a substring position. The warnings and misleading names should go, and behaviour must not change at all.

This is a cleanup pass over the form code, and none of it should change runtime behaviour. The reply handlers on listView1 and listView2, the forum-reply path and the MemoForm reply all do the same thing: they create a form, set its fields, call ShowDialog, assign the result to `DialogResult ret`, and then dispose the form. Nothing reads `ret` afterwards, so a reader may wonder what it was meant for. I will drop the assignment and call `frm.ShowDialog()` as a plain statement. The call must stay, because it is the modal display, and Dispose still runs right after it.

In the method that reads the data and sets the calendar's bold dates, the array is declared as `lFrom = new DateTime[31]`. It is filled with dates parsed from node text and assigned to `monthCalendar1.BoldedDates`. The name tells you nothing about that, so I will rename it `boldedDates` so it matches its only use. The size of 31 stays. The existing comment still holds after the rename: unused slots keep the default DateTime, and the array is set for every month.

In the alert-reading loop, `vDoubleCheck` holds the part of `vDateTime` before the first "|", or all of it when there is no separator, and it ends up in `alertData[x].sDateTime`. The real double-check state is kept in `sAlertDoubleCheck`, the comma-delimited list of IDs used for deduplication. Having two names that both say "DoubleCheck" is confusing. I will rename the date-time one to `vAlertDateTime`. The `loc` logic, the substring bounds and the dedup condition all stay exactly as they are.

Further down, a method declares `String sUnid;` and never uses it. The method already works with `sUrl`, `sCollectUnid` and `sData`, so I will delete the declaration. Before I do, I will search the method body to make sure `sUnid` is never assigned or read, since leaving it in place only produces a warning, but removing it while it is still referenced would break the build.

In the handler that opens the selected list item's URL, the local `loc` holds `lv.SelectedIndices[0]`, which is an item index. I will rename it `idx`, the name the MemoForm reply path already uses for a selected index. `loc` can then keep its meaning of a string position. The `>= 0` check and the `g_serverName + lvi.Name` concatenation stay as they are.

I will avoid anything broader. For example, I will not start checking the DialogResult values or rework how the bold-date array is sized, because that would change behaviour in a pass that is meant to be purely cosmetic. No other file references these locals, so nothing outside this file needs to change. There is little here that a test can pin down beyond the project still building. Whatever checks exist should confirm that the reply dialogs still open modally and are disposed, that the calendar still bolds the same dates, and that alert entries still get the same `sDateTime` and `sID` values as before.